When a cannon has no PoliceManCannonSettings component of its own, the policeman should use the default cannon settings. Today that fallback does not work reliably, so the firing routine can break on such cannons instead of behaving normally. Such cannons should fire using the defaults.

Right now the firing coroutine reads the cannon's settings with GetComponent<PoliceManCannonSettings>() ?? defaultCannonSettings. The ?? operator checks only for a true C# null and skips Unity's overloaded equality. A missing component can probably come back as a Unity "fake null" object, especially in the editor. In that case the fallback never happens, and cannonSettings points at a dead object. The next read of FireDirections then fails instead of using defaultCannonSettings.

I'll keep the lookup and then reassign with an explicit != null comparison, which goes through Unity's operator. I could use the implicit bool conversion, the way one Runner site uses if (Wall), but the ?? sites in BaseMonoBehaviour (Zone, Section) and in Runner (Wall, MainCamera) are being rewritten to the same != null ternary. Matching them keeps the fix uniform. If defaultCannonSettings is itself unset, nothing changes for that case. A test should put a cannon with no settings component in front of the policeman and check that the fire directions come from the defaults and no exception is thrown.